The class tables in CharStatusExtensions still use the old class names CLASS_MAGICIAN, CLASS_WIZARD, CLASS_BISHOP, CLASS_PRIEST, CLASS_DRUID and CLASS_RANGER. Elsewhere the code now uses the current class names (Mage, Archmage, Summoner, Rogue, Hunter, Assassin). These tables need to key the mage-line and rogue-line classes by the current names, so that each class's lookup value and its colour come out the same as they do today. That keeps this file consistent with the rest of the code that references e_Class.

CharStatusExtensions holds two dictionaries keyed by SolteRex.e_Class. The first maps each class to a small integer: Fighter to 0, Berserk to 1, Knight to 2, then six entries for 3 through 8, and CLASS_GM back to 0. The second maps each class to a colour: red for the fighter line and GM, blue (0, 0.2, 1, 1) for the next three, and green (0, 1, 0, 1) for the last three. Fighter, Berserk, Knight and CLASS_GM already use names that fit. The six middle entries still use the CLASS_MAGICIAN…CLASS_RANGER style, while other code now uses Mage, Archmage, Summoner, Rogue, Hunter and Assassin.

I need to pair each old key with the right new name. The colour groups give the split. The blue trio is the mage line, which ItemSort.ConvertBaseClass groups as Mage, Archmage and Summoner. The green trio is the rogue line, which it groups as Rogue, Assassin and Hunter. The index order is less certain. I will assign Mage 3, Archmage 4, Summoner 5, Rogue 6, Hunter 7 and Assassin 8, with base class first in each line. That is an inferred order, so the consumers of these indices, probably sprite or atlas lookups, still need a look to confirm each class lands on the intended slot.

The values stay exactly as they are. Only the keys change. Since both tables must agree on membership, I will update them together. Other references to the old names across the project probably need the same treatment and should be searched for. A test should check two things. First, every playable class resolves to the expected index, with each line's indices in order. Second, Mage, Archmage and Summoner come back blue, and Rogue, Hunter and Assassin come back green.